When the same configurable dialog is shown modally a second time, one click on one of its buttons fires ButtonClicked twice, or more on each further showing. Subscribers then act more than once on a single click. Each click should be reported exactly once, however often the dialog is reused.

In the WinForms dialog, the code that prepares each button for showing attaches OnButtonClicked to the button's Click event every time it runs. Since it runs again each time the dialog is shown, a reused dialog builds up duplicate handlers. CloseWithButtonClick probably builds up the same way, because it is attached nearby for buttons with a real result. I could track whether the buttons are already wired. But removing both handlers just before adding them is simpler, and it cannot double-register. Removing a handler that was never attached does nothing, so the first showing behaves as before. The button controls are probably rebuilt only when Buttons changes; that is worth a look.

The test gets an IConfigurableDialog with only an OK button and subscribes to ButtonClicked. It shows the dialog once and lets it close without a click. It then shows it again and clicks okButton through PerformClick. It asserts exactly one click, which pins down that no stale handlers survive from the first showing.